Several identifiers in the client and its supporting libraries are misspelled. Examples are SafeThreaCall, InitlizeXYRange, GetDeviceFileSyste, stepLegth, initlizejidian and _currentjidainFile. The typos make the code harder to search and read, and they spread further each time someone copies a call. The misspelled public methods are the worst, because callers and tests must repeat the error. The names should be spelled correctly everywhere they are declared and used, including in tests. The program should behave exactly as it does today, and no call site should be left pointing at an old name.

The main form's code routes all UI updates through a public helper named SafeThreaCall. Its doc comment says it runs an action on the UI thread and blocks until it finishes, swallowing exceptions. The form sets up its chart ranges through InitlizeXYRange on the render map. That method gives every existing region the same X/Y window. The form reaches per-device storage through FileSystem.Instance.GetDeviceFileSyste. Inside the data callback, the local stepLegth holds _bluetoothProtocol.IntervalMS. It is used both to compute X positions through CalX and to pan the maps left. A flag named initlizejidian records whether the EMG channel layout has been fixed from the first frame that has values. In the device filesystem class, a private field _currentjidainFile tracks the current EMG output file.

None of this is a behavioural bug. The problem is that the names are wrong, and the wrong public names force every caller to copy the typo. The tests already call GetDeviceFileSyste, so the misspelling has spread beyond the form.

I plan a straight rename of every one of these identifiers, with no added aliases. I could leave a forwarding method such as an [Obsolete] GetDeviceFileSyste that calls the corrected one. That keeps outside callers compiling, but it leaves two names for the same thing. The callers I know of are this form and the tests, so a clean rename is simpler. The rest of the solution still needs a search to confirm nothing else calls the old public names. Other forms or renderers probably call InitlizeXYRange or GetDeviceFileSyste, and a missed call is a compile error, not a silent fault. The locals stepLegth and initlizejidian are local to the method that sets up the charts, so renaming them is safe. I have to catch every use inside the lambda that the data callback passes to SafeThreadCall, including the nine MPU9250 series adds and both PanLeft calls. _currentjidainFile is private, so its reach is limited to its class. It appears in the frame serialization path and in SerializeJiDian, where it is passed by ref to UpdateCurrentFile and read by Path.GetFullPath.

I must keep the arguments and logic exactly as they are. The ranges stay start/end with -1..1 at setup, and -20000..20000 for the bottom map. The EMG map range is -2000..2000 once the layout is known. The condition jidianelements == 0 && !initializejidian keeps the same meaning. So does the rule that frames with a differing channel count are not drawn. Only the spelling of the flag changes. The Chinese comment on one SafeThreadCall call stays as is. Some names that look odd, such as myProgreesBar1 and the jidian/jiDianFrames pair, are outside what I am fixing here. Renaming a designer control would also mean editing the generated designer file, so I leave myProgreesBar1 alone.

Beyond this form, the declarations themselves have to change. That means FileSystem.GetDeviceFileSyste and InitlizeXYRange in the renders code, plus the field in DeviceFilesystem. The test file must move to GetDeviceFileSystem in both places where it sets DevicePathName.

For tests, the existing ones are the check. They should compile against GetDeviceFileSystem and still pass, which confirms serialization through _currentjidianFile writes to the same paths as before. The main check is that the whole solution builds with no reference left to the old spellings. A quick search for "Initlize", "FileSyste(", "ThreaCall" and "jidain" should come back empty.